The chat test for rare-draw notices fakes its announcement. It takes the first entry of the "goods" table and hands it to the chat manager's bet-notice call together with a fixed "rare draw" text. The real path, where a player draws something rare and the game announces it in chat, is never exercised. We want the test to make an actual draw from the home table's bet window. It should then check that the chat shows the real congratulation line for a 5-star draw by Alpha, and that tapping the goods item still opens the weapon tip.

Right now the social chat test forges the notice. It pulls `BaseModle.StaticM("goods")[0]` as JSON and calls `ChatManager.Instance.SendBetNotice("rare draw", ...)`. The later assertion then expects a third chat line that reads exactly "rare draw". The rendering and the tappable goods link get covered, but nothing proves that a real draw produces the notice or what text it carries. That is the gap I want to close, in the same spirit as the arena and dungeon tests, which now drive the real flows against the hosted game server.

To make a real draw deterministic I need two things. First, the player must be past the guide, otherwise the new-step overlay gets in the way. Setting `newstep` to 9999 in the player static model is enough here, matching what the dungeon test does. Second, the roll must land on 5 stars. I considered stubbing the random source, but the draw config already carries parallel `star` and `starpro` lists. So I take `BetGoodsConfig.Instance.GetBetGoodsConfig(1)`, assumed to be the cash draw, and rewrite `starpro` so the entry whose star is "5" gets weight 1 and every other entry gets 0. This only works if star 5 is actually listed in that config and the weights are read from `starpro` at draw time; both still need a check. I open the window through `HomeScene.OnShowBetWindow`, pick cash, and tap the single-draw button.

The notice text now depends on the drawn goods name, so I can no longer compare the whole third line. I compare the first two lines as before and assert that the third starts with "恭喜 Alpha 抽到了 5 星 ". The goods item in the message must still be tappable and open `WeaponTip`, which the test already checks.

The imports change to match. I add the configs, scene and VO namespaces, plus `BrateLix.Scene` for `SceneManager`. `LitJson` and the chat namespace are no longer used.